The rune button setup is written out twice, in PlayerBattlePrepareUI and in BattlePlayerInformationUI. Both tear down the old buttons, build new ones from a prefab and assign IDs, then fill each button with its rune and skill-tree bonus. Because the two copies match, any fix or tweak has to be made in both places, and they can quietly drift apart. The rebuild and refresh logic should live in one place, and both panels should behave exactly as they do today.

Both panels currently do the same thing. InitializeRunesUI destroys every existing RuneButtonUI's gameObject if the list is non-null. It then instantiates runesCount buttons from _runeButtonPrefab, parents each under _runesContainer with worldPositionStays false, calls SetID((byte)i), and calls UpdateRunesUI. UpdateRunesUI returns early when the button list is null. Otherwise, for each button it picks runes[i] when the list is non-null and long enough, or null otherwise. The bonus is GetRuneEffectBonus(rune.runeType) only when both the rune and bonusValues are present, and 0 otherwise. That pair is passed to Initialize. I want one shared copy of this, and RuneButtonUI is the natural owner. I'll add two static helpers there: one returns the freshly built list, and one updates a given list. A common base class for the two panels would be heavier, and they already inherit CachedRectTransform for other reasons.

The edge cases to keep are a null old list, runesCount of zero, fewer runes than buttons (those buttons get null), and a null bonusValues (bonus 0). The byte cast on the ID stays as it is. RuneButtonUI needs a System.Collections.Generic import. The other callers of these methods probably still need a look. A test should check the button count, the IDs, the destruction of the old buttons, and the null and short-list cases.